In the item inventory screen, several buttons do nothing. Selling an item (a single item or a stack), viewing an item's details, and using a guidebook item all fail to bring up any window. Players can't sell, inspect, or read guidebooks from the inventory. Each button should open its matching popup, already filled in with the item the player clicked.

The sell handler already splits on sender.Count: a count of 1 or less takes one branch and anything larger takes the other. Both branches are empty, though. _OnClickedDetailButton has an empty body. In _OnClickedUseButton, the ItemType.GUIDE branch is also empty, so nothing happens. The same gap shows up in other controllers: handlers exist but never open a window. I'll fill these in the way the other call sites do, by calling WindowManager.TryOpenWindow with a prefab path under "UI/Popups/" and binding the item model only when the open succeeds. Using the Try pattern means a failed load or a blocked popup is skipped quietly instead of throwing a null reference.

The single-sell path opens ItemSellPopup and the stack path opens ItemMultiSellPopup, and each gets the item through BindItemModel. The detail button opens ItemDetailViewPopup and calls ShowItemDetails. The guide branch opens UseGuidebookPopup and calls BindGuideItemModel. I'm leaving the MEMORY branch alone. These popup controllers and their bind methods need to exist with these exact signatures, and the prefab paths need to resolve. A test should check that counts of 1 and 2 route to different popups and that a failed open never calls bind.